The WaitForData method in the network class uses opaque local names, flag and num4, for what are really a timeout indicator and the count of buffered bytes. That makes the polling and drain-on-timeout logic hard to follow and review. Rename these locals to descriptive names without changing how the method behaves.

WaitForData records Environment.TickCount and reads socket.Available. It then loops, sleeping 2 ms each pass and re-reading Available, until at least L bytes are buffered or more than `to` ticks have passed. On timeout with bytes still waiting, it reads them into a throwaway buffer so a late reply cannot be taken as the next one. It then sets ErrorCode to 5. The logic is fine, but flag and num4 hide it: num4 shows up in the buffer size, the Receive count and the loop condition, and a reader has to trace it to see it is the available byte count. So I rename flag to timedOut and num4 to available. I leave tickCount alone since it already describes itself.

This is only a rename. Every comparison, the 2 ms sleep, the strict greater-than timeout check, the drain, and both places that set ErrorCode to 5 stay exactly as they are. I am not restructuring the loop or fixing anything here. The locals are private to the method, so nothing outside it is affected. Any existing tests for timeout and partial-data draining should keep passing unchanged. If there are none, a test should check that ErrorCode is 5 after a timeout and that leftover bytes are consumed.